The HTML model parser is out of step with the renamed model API. It still calls the old node-building entry point on resolved models, and its audio branch builds an `AudioTag` that doesn't clearly resolve to the wrapper type. Resolved models should be parsed through the current entry point. Audio tags should yield the same wrapper object the tag registry creates.

Right now, when `ModelRegistry.ResolveModel` returns a model, the parser calls `BuildFromNode(node, CreateNodeProcessor(page, writer), list)`. The model hierarchy is moving to new names: `SplitContainer2` overrides `ProcessNodeAttributes`, and `OperateButtonBuilder` overrides `ApplyAttribute`. The entry point this call site should use is `ParseNode`, taking the same three arguments. The processor from `CreateNodeProcessor` and the list stay unchanged, and only the method name changes. The other call sites should probably still be swept for leftover old names.

The audio branch creates a bare `AudioTag`. In the tag registry, the audio mode now builds `App.Wrappers.AudioTag` explicitly. I'll qualify it the same way here, so both creation paths produce the identical type and can't pick up some other `AudioTag` in scope. A test should check two things. An audio tag parsed through this switch should give an `App.Wrappers.AudioTag`. A registry-resolved tag should still populate its model through `ParseNode`.